The element-placement step in the deserialization walker is hard to follow: one combined parent variable, a null check on it, and a nested conditional that re-tests owner decide where each created element goes. It should read plainly so it is easier to maintain, with behaviour kept exactly as it is.

Right now the walker folds owner and root into a single parent (owner ?? root). If that is null, the new element becomes root. Otherwise it picks a place: when owner is null it takes parent, which can only be root then, and otherwise it asks factory.GetCurrentElement with a DeserializationContext that includes path. It then calls builder.AddChild on place ?? parent. The ternary inside the else branch tests owner again, after parent has already merged it with root, so the reader has to work out which of three situations is in play.

I want to split it into three explicit branches. With an owner, ask GetCurrentElement and add to its result or to owner. With no owner but an existing root, add to root. With neither, set root. Each case does exactly what it did before, including that a later top-level element with no owner goes under the existing root, so nothing else has to change. A test should check all three: a nested child placed through GetCurrentElement, falling back to owner when that returns null, and the first top-level element becoming root.